Several effect factory methods in EffectsContainer, and similar tail and explosion getters in the ball classes, store a freshly created object in a local variable only to return it on the next line. That adds noise to simple one-purpose methods. Tidy them so each returns its result directly, with no change in behaviour.

In EffectsContainer, CreateBounceScore, CreateScoreLabel, CreateMatchEffect and CreatePetal each call PopOrCreate on a pool manager with a prefab, the position and Quaternion.identity. They assign the result to a typed local and return it at once. CreatePetal uses poolManagerTopLayer and the rest use poolManager, and that split has to stay as it is. CreateMatchEffect has a local named matchEffect that shadows the matchEffect field, which is why the field is reached through this.matchEffect[id]. Returning the call directly removes that shadowing as well. I keep the this. qualifier anyway so the indexing stays plainly on the field.

This is a readability cleanup only. The generic type arguments, prefabs and arguments stay the same, so callers get the same instances. I am applying the same pattern to the GetTail and GetExplosion overrides in FlowerBall and BubbleBall, which return Instantiate results. Other files probably have more of these, and each needs a quick check that nothing else happens between the assignment and the return. No new test is needed. Existing behaviour around pooled effects spawning at the given position should simply still hold.